The row-sorting logic in GradationGrid hands its comparisons for cell values, marker colors and zone lists off to separate static helper classes, passing the grid in as `this`. That spreads one control's sort behaviour across several small classes with unclear names, which makes it hard to follow or change. The comparisons should live with the grid itself, and the sort order should stay exactly as it is today.

Today the grid's compare routine builds two PageNodes and picks a sort column through ColumnHandleProvider.jsy. It then compares the two cells by calling cto.mwb(this, sender, ...). If a secondary column applies, it compares again the same way using either columnSource or fallbackColumn, chosen by the mode check. In the per-type switch, the marker-color case turns each marker into a Color, with Color.Empty standing in for null, and hands the pair to ctr.mwh(this, ...). The zone case builds two zone lists, using an empty list for a null mtl, and hands them to cts.mwj(this, ...). Each of these helpers takes the grid as its first argument, so they are probably instance logic living outside the class.

I plan to turn those three helpers into private instance methods on GradationGrid. These are fcn(sender, cell1, cell2), fcp(color1, color2) and fco(zones1, zones2). The explicit `this` argument goes away. I prefer this over keeping static helpers that take the control, because the methods only make sense for this grid. The bodies should move unchanged. Any other callers of cto, ctr and cts still need checking before those classes are removed.

The edge cases must keep their current handling. Null markers should still compare as Color.Empty, and null mtl should still compare as an empty list rather than null. The secondary-column fallback has to pick the same column for each mode. A test should sort rows that have missing markers, missing zones and ties on the primary column, and assert the same order the grid gives now.